The EonC user memory model no longer lines up with the shared enums or with the configuration screen. The model-specific HorsePower aliases it switches on are being dropped from the shared enum, and airflow-mode checks probably never match the mode an airflow motor actually uses. The screen names the CCFM1 constants A1 to A4 and the CCFM2 constants A0 to A6, so reads and writes hit the wrong memory. Unit conversions also ignore the SCALE, CCFM, ENGLISH_UNITS and METRIC_UNITS choices. Airflow programs need to read, write and convert correctly on EonC motors.

Today every horsepower switch in this class (peak torque, full output torque, max speed, and the 400/500/600 table) uses the EonC-only aliases such as Eon_5_TB_6_STD_A_P_S_6_Seal_TB. The shared HorsePower enum is losing those aliases, along with others like _1_3 and TwoDotFive, so each case has to name the base rating it always stood for. The removed definitions give the mapping directly: Eon_5_TB_1 is OneFifth, 3 is OneThird, 4 is OneHalf, 5 is ThreeQuarter, 6 is One, 19 to 22 are the Special variants, and 67, 69 and 70 are the ExtraSpecial ones. Since an alias had the same value as its base member, renaming the cases leaves the returned numbers unchanged.

The airflow branches compare RegMode against RegulationMode.Airflow. This covers the demand scale factor, the Rpm conversion in both directions, and the choice of AirflowDemandMax as full output. The airflow mode that a CFM-regulated motor reports is probably RegulationMode.Cfm, so those branches likely never run and fall through to the torque path. I will switch these checks to Cfm. The scale-factor comment still says "Airflow mode", which is fine as plain wording.

The constants are the bigger problem. DemandConstantAirflow forwards the screen's ConstantLetter straight to the CCFM1 getter and setter. Those expect C, G, M and Gamma, but the screen sends A1 to A4. I will translate A1→C, A2→G, A3→M and A4→Gamma, with matching ranges of 1–2, 0–1, up to 0.001 and 0–2, and pass any other letter through unchanged so existing callers that already use C/G/M/Gamma keep working. For CCFM2 the tag is built as "_nvK" plus the enum's integer value. That only works if A0 to A6 happen to equal 0 to 6, and nothing guarantees it. I will map A0 to A6 explicitly to the digits 0 to 6. Other letters fall back to their numeric value, exactly as now. Both the read and the write path need this. The read path's catch still turns any failure into a bare ArgumentException, and I am leaving that alone.

The unit conversions switch on UnitsType but only know Percent, Cfm and Rpm. The configuration also offers SCALE, CCFM, ENGLISH_UNITS and METRIC_UNITS, and none of them match a case. I will group them with their equivalents: SCALE with Percent, CCFM and ENGLISH_UNITS with Cfm as identity, and METRIC_UNITS with Rpm. That keeps one formula per family instead of duplicating the arithmetic. Both directions need the same grouping, or round trips will drift.

Edge cases: a Speed-mode motor asked for Rpm still hits neither inner case, so it falls to whatever follows the inner switch, as it does now. Reading AirflowDemandMax can write a default maximum, and now that Cfm mode actually reaches that read, the side effect will occur where before it probably did not. Other motor classes that used the removed HorsePower aliases, such as Outdoor460 and 142RR per the old comments, need the same renaming. That is probably handled elsewhere, but it still needs a look.

Tests should pin the following. A1 to A4 should land on the C, G, M and Gamma words. A0 to A6 should address _nvK0 to _nvK6. In Cfm mode the scale factor should be 255/AirflowDemandMax and Rpm conversion should use 1.699. SCALE, CCFM, ENGLISH_UNITS and METRIC_UNITS should each convert identically to their counterparts in both directions. The horsepower tables should return unchanged values for each base rating.